Each test start should begin with a clean persistent data folder, so that settings and saves left by an earlier test cannot leak into the next one. The save/load test must still be able to restart while keeping its data, the way a player's next launch would, to check that a saved game loads. The plain tables should also load as part of starting the game, not in a separate step.

Today the save/load test's Start calls SettingsTests.Restart() and then GameRun.LoadTables() on its own. The plain tables load only after the app has already reached GameMenuState. Nothing resets the persistent data folder, so a save file or setting written by one test can still be there for the next. The shared GameRun.Start is changing to take a keepData flag. Unless that flag is set, it points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory. It also loads the plain tables behind the game's own DBF load, in LoadingDBFState, so LoadTables goes away.

So this test's Start should just forward a keepData argument to GameRun.Start, defaulting to false. The one restart that checks the save survived should pass true. Without that, the fresh folder would not hold the save file, and the test could no longer check FinishTheGame, the empty roleList and the load button. The test should still pin down that after a kept-data restart the save in slot 0 loads. Other callers of SettingsTests.Restart or LoadTables probably need the same move and still need a look.